When a meter row is repointed to another meter's address and passwords and some unrelated parameter, such as events, is then read, the row's plant number gets replaced by a stale value from an earlier plant-number read. The row should keep the plant number of the meter it now points at. Saving the meter list should then write that correct plant number, not a leftover one.

In the exchange loop, every completed field sets IsConnected. Then, whenever listOfDevice[i].plantNamber has a Correct result and CountRead above zero, it copies a value into ZavodNamber. That value is the written pack if EnableWrite is set, otherwise the read value. The check never asks whether the field that just finished is plantNamber. So any later exchange on the device, for example an events read, copies whatever plantNamber last held back into ZavodNamber, and this can overwrite the number that belongs to the meter the row now addresses. I could instead clear plantNamber's result when the address or passwords change. But that touches a separate code path and risks missing other ways the state goes stale. Requiring field == listOfDevice[i].plantNamber is narrower and says what the comment already intends: show the plant number only when it was what got read or written. The write case still shows the written value, because that branch stays as it is.

The test should pin this down. Select row 0, set its address to 45454045 with meter 045's passwords, and read only events. Save the list and assert that the first line starts with 45454045, the passwords, CEO-1.15D.202 and 20200045. Then restore the row to 00000001 so the rest of the scenario runs unchanged. The list path variable has to be declared at this earlier point so the later save can reuse it.